The UI code no longer builds against the shared error and port-status enums. It still refers to severity and port-state member names that are inconsistent or no longer defined. It needs to use the current names so the solution compiles again and behaves the same as before.

In the UI's Connect path, a null application object is logged with KT_ErrorSeverity.ERROR. The probe path only runs the scan of units 1 to 31 when m_Protocol.PortStatus equals enPortStatus.OPEN. Across the managed library the same enums are spelled several ways: esMessage, KTWarning, KTFatal, KT_SEVERITY_ERROR, and Open, connected or PortAssigned for port state. The enums have been settled on one naming scheme: Information, Warning, Error and SevereError for severity, and PORT_OPEN and PORT_CLOSED for port state. Every call site that uses an old spelling therefore has to be renamed.

Here I map ERROR to Error and OPEN to PORT_OPEN. These are pure renames, so the same severity is logged and the same open-port gate decides whether the probe runs. Keeping alias members in the enums would hide the old names instead of retiring them. Other files need the same mapping. I still need to check that those files keep their original meaning, for example that PortAssigned really corresponded to open. The real test is that the whole solution builds. A behavioural check should confirm that probing still starts only when the port reports open.